A stage whose 12-hour window has passed never shows as expired and can still be clicked, while the expired handling only kicks in while time remains. A row reused for another stage can also keep stale expiry state. Expired stages should display as expired and ignore clicks.

Right now the periodic check in StageObject returns early whenever expireTime <= DataStore.serverTime. That means the expired branch after it only runs while the deadline is still ahead, which is backwards. Once a stage really expires, nothing marks it expired, so it keeps looking active and clickable. I can't simply drop the guard. Rows with no deadline leave expireTime at 0, and without a guard they would fall into the expired branch. So the guard should skip only rows with no deadline (expireTime <= 0) and let every timed stage reach the expired logic.

There is an edge case. A missing stage gets 0 from TryGetValue, and adding 43200 makes it positive, so it now counts as long expired. It should show as expired and take no clicks, and the comment there needs updating to say so. The setup method assigns a new kind and StageID but never clears expireTime or isExpired. If an object is set up again, probably as a reused row, a previous expiry would stick, so I'll reset both there.

Tests should cover four cases. A timed stage past its deadline shows as expired and rejects clicks. A row with expireTime 0 is left alone. A missing stage is treated as expired. Setting up a previously expired object for a fresh stage clears its expired state.